When a finger touches down with an id the touch manager still remembers from an earlier touch, it is treated as the same continuing touch. Its old position and "ignored" status carry over. A drag that the UI claims can then still move the camera, and a stale jump can appear. Every new touch should start clean.

Right now the loop decides whether a finger is new only by whether `mFingers.TryGetValue(lId, ...)` finds it. Unity reuses `fingerId` values. If an entry for that id survives from a previous touch, for instance because an end was never processed, a fresh `TouchPhase.Began` touch counts as known. It then inherits the old last position, and it skips the new-finger branch. That branch probably does the ignored-position check and resets `mTapPossible`, so a drag the UI took via `AddIgnoredPosition` can still pan the camera. I'll treat `Began` as always unknown. On that path I'll drop any leftover entry in both `mFingers` and `mIgnoredFingers` before the usual setup.

I also want `lLast` to start from the touch's own position. Because of the short-circuit, `TryGetValue` is not called on `Began`, so that initial value is what stays. I'd rather not rely on a stale or default value anywhere. Clearing the entries on an unknown non-down touch is harmless, since that path then just continues. The ground-anchoring comment near `mGrabbingFingers` gets a clearer wording, with no change in behaviour.

The test should pin down this case. Finger 0 begins, its position is passed to `AddIgnoredPosition`, it moves from `lFrom` to `lTo` and then ends. Once it has ended, the camera position must still equal what it was before.